Date-range requests break on machines with some regional settings. Start and end dates sent as request parameters are built as month/day/year, but on a culture whose date separator isn't a slash they come out like "03.15.2024" or "03-15-2024". The service expects slashes, so requests fail or are misread depending on where the client runs. Dates should always go out with literal slashes in month/day/year order, whatever the user's locale.

Both parameter builders in this file format startdate and enddate with ToString("MM/dd/yyyy") and no format provider. In a custom DateTime format, "/" is not a literal. It is the current culture's date separator. The MM, dd and yyyy order stays fixed, but the separator changes with the thread's culture. That makes the encoded StartDate/EndDate (and lowercase startdate/enddate) values depend on the machine. Month and day names don't appear here, so only the separator varies.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a System.Globalization using. I could escape the slash as a literal in the format string, but the invariant culture makes the intent clearer. It also matches the wording of the existing comment on the sibling AsParams, which I'm updating to say the invariant culture is passed. Setting the thread culture globally would be too broad and would have side effects elsewhere. The siteid.ToString() calls format plain ints and I'm leaving them unchanged here.

The same pattern appears in the sibling request classes' AsParams methods and in the session library, where "MM/dd/yy" is used for StartDate/EndDate. I'm fixing those together so nothing still emits culture-dependent separators. A test should set CurrentCulture to something like de-DE or nl-NL, build params for a known date, and assert that the URL-encoded value decodes to exactly "MM/dd/yyyy" with slashes.